In the admin tree handler, saving an edited record whose lookup returns nothing crashes instead of returning a clear error. The batch property save also reports success even when no row is saved. Both should return a proper failure status and message to the caller.

In the edit branch of the save handler, `model` comes from a lookup and goes straight into `CFun.SetModelValue` and `SysTypeBll.Update`. If the record has been deleted, or the id is wrong, it is null and the handler throws instead of answering. I return `CFun.ResultJson("0", "对象为空！")` first, and I put the same guard in the TagLink and Account handlers, which have the same update shape. The batch property method loops over rows but assigns `result = ModifyProperty(...)` each time, so only the last row counts. It also always sends status "1", even when the message says "保存失败！".

I change the assignment to `+=` so that `result` sums across rows. The status then follows `result == 0`. I am keeping the integer total rather than stopping at the first failure, because the message only tells zero apart from non-zero. A test should check an edit with a missing id and a batch whose rows all fail, which should give "0".